When a WorkWeek list is assigned to a slice of itself, the start, length and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should produce the same result as assigning an equal, separate list to that slice.

Right now, when the source object is the list `ls` itself, the code skips the normal path. If `step < 0` it calls `ls.Reverse()`, and otherwise it writes each element back to its own slot. The assumption is that the slice covers the whole list, so a partial slice, a step other than ±1, or a start/length that does not span the list gives the wrong result. The special case probably exists because enumerating `ls` while writing into it would break. The cleaner fix is to replace `obj` with a snapshot, `new List<Aspose.Tasks.WorkWeek>(ls)`. I also drop the `else`, so the normal enumerate-and-assign block runs with the real start, length and step. That way length checks and extended-slice rules apply exactly as they do for a foreign source.

The same pattern exists in the sibling list wrappers (Calendar, View, GanttBarStyle, TimephasedData, BarStyle, and another WorkWeek). Some of them `return 1` early, and they need the same treatment. Tests should assign a list to a partial slice of itself, to a reversed extended slice, and to the full list with steps 1 and -1. The results should match what a copied source gives.